When the player picks up a block and then chooses Save and Quit (or exits the other way that saves the game), the inventory is not written out with the rest of the save. After playing again, items gained since the inventory was last saved are missing. Quitting should save the inventory together with the player, region and chunks, so that nothing picked up just before leaving is lost.

In GameManager, both save-and-exit paths call SaveGameData, SavePlayer, SaveRegion and region.SaveAll, but none of them saves the inventory. So anything that enters the inventory between its last save and the quit is lost on reload. The fix is to call menuManager.Inventory.SaveInventory in both paths, right after SavePlayer and before SaveRegion. The two paths repeat each other, so both need the same line. Moving the inventory save into one of the shared helpers would also work, but I don't know who else calls SavePlayer or SaveRegion. Keeping the call explicit in the quit paths changes nothing for those other callers. Calling SaveInventory more than once should be harmless, but its effect on any existing save timing still needs a look.

The world test MinedAndPlacedBlocksSurviveARestart is the natural place to pin this down. Before save and quit, it selects the pickaxe again with Alpha1 and checks that the block type under the mined floor is not in the inventory yet. It then holds Mouse0 on that cell until it turns to Air and runs the world until the drop shows up in a slot. After play again, it asserts that MenuManager.Instance.Inventory holds that block type. Mining right before quitting is deliberate, so the test covers the window that the earlier saves miss. The first assertion keeps the test from passing just because an earlier drop of the same type was already saved.